The instrument drivers in FenvoVel misread serial replies. They decode the whole receive buffer instead of just the bytes received, so text left over from an earlier reply can make a check pass. Readings are parsed with the machine's locale, so they go wrong on systems that use a decimal comma. A reply that does not parse also still reports success with a value of 0. Reads should report failure when the value is unusable, and they should behave the same on any regional setting.

In this ammeter driver, the init loop sends each command and calls Encoding.Default.GetString on all of mRespBuf before checking for "=>\r\n". The read path decodes the same way and then splits on '\r'. It calls float.TryParse on val[0] with the current culture, multiplies by 1000, and sets bRet = true no matter what TryParse returned. The buffer is reused, so bytes past respLen can be leftovers from an earlier, longer reply. Trim('\0') only removes nulls, so those stale bytes stay in the string. On a German or French locale, "0.0125" either fails to parse or parses to the wrong value. That failure is then hidden, and 0 is reported as a valid reading.

I'll decode only the first respLen bytes. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and assign bRet from TryParse directly so a bad reply returns false with current at 0. Setting the thread culture globally would also work, but it would affect the UI and logging. The same fix is needed in the other ammeter and pressure controller drivers. Their ToString("F3") setpoints also need the invariant culture, or the instrument gets a comma. Tests should cover: a short reply after a long one, a de-DE culture reading of "0.0125\r" giving 12.5, and garbage returning false.